RichText's letter-by-letter reveal can throw index-out-of-range errors. This happens when the text contains more symbols than the vertex color buffer holds, or when the text has no symbols at all. The reveal should skip what doesn't fit, and empty text should count as shown.

In the fade-in loop I write the computed alpha into four entries of _colors for each symbol i, using indices i*4 through i*4+3. _showTs is sized by symbol count, but _colors appears to be bounded by _maxLetterCount. When the text has more symbols than that, the writes run past the end of the array. I'm guarding the four writes with i < _maxLetterCount. Advancing _showTs for every symbol still keeps the timing and completion logic unchanged. The other option is to clamp the loop bound, but then the trailing _showTs entries would never reach 1.0. That would block completion.

The completion check reads _showTs[_showTs.Length - 1], which indexes -1 when there are no symbols. I'm short-circuiting on _showTs.Length == 0 so empty text is treated as shown right away. Tests should cover empty text reaching _isShown without an exception, and text longer than _maxLetterCount completing without error.